Changing the scan rate can fail on the background worker that applies it to the AFM, and when that happens the failure goes unreported: the user gets no message, and the scan keeps running at whatever rate was in effect. Separately, changing the AC drive frequency or amplitude crashes when the calibration config has no cantilever tune entry for the current mode yet. Both settings should apply cleanly. Any scan-rate failure should reach the user as a visible error, and drive settings should be saved even for a mode that has never been tuned.

The scan-rate handler queues a lambda on the ThreadPool that calls rtDirector.AFM.ScanSetRate with this.ScanRate and this.RetraceScanRate. The surrounding try/catch only covers queuing the work, not the work itself. An exception inside ScanSetRate therefore escapes on a pool thread, where nothing catches it and it is at best lost. The lambda also reads the control properties from a non-UI thread, and by the time it runs those values may already have changed. I'll copy both rates into locals on the UI thread first, then wrap the call inside the work item in its own try/catch. A caught error goes back to the UI with this.BeginInvoke and is shown with Program.ShowErrorMessage under a "Scan Rate Error" title. I use BeginInvoke rather than Invoke so the pool thread doesn't block waiting on the UI thread. If the form is already closed, BeginInvoke itself could throw; that probably needs a look, but it is the existing pattern here.

The AC drive frequency and amplitude handlers index ConfigFile<ConfigFileCalibration>.Config.CantileverTuneCoordinator[this.Mode] directly and then set DriveModeSettings fields. If that mode has no entry, the indexer lookup throws before anything is saved. Rather than skipping the save, I'll create a new Lorvovia.Config.CantileverTuneConfig for the mode when it is missing, so the chosen frequency or amplitude persists. This relies on the constructor giving a non-null DriveModeSettings, which is worth checking. The same one-line guard goes in both handlers; I'm keeping it inline rather than adding a helper.

Tests should cover three things. A ScanSetRate failure produces the error dialog and does not crash the app. The rates applied are the ones captured when the change was made. A drive change for a mode with no tune entry creates that entry and serializes the value.